The order-situation form fills its filter lists (clients, agents, waiters, stores, item groups, locations, tables, payment methods, items) through shared command-setup and per-entity SQL helper classes. The form's reporting is now being written directly against the database tables, and the lists should follow suit: each list should read exactly the columns it shows, with its query visible in the form, so the form does not depend on those shared helpers. Behaviour must stay the same. Every list still starts on its placeholder row, the first calculation still runs over the initial period, and the payment-method list stays loaded but hidden.

Today each initializer opens a NO_LOCK transaction for its main query and a READ_ONLY one, tr_local, which it binds to cmd_select through SelectCommand.Init. The main read comes from a helper such as Client_SQL.Select(), Ospatar_SQL.Select(), Gestiune_SQL.Select(), ArticolGrupa_SQL.Select(), SPortMasa_SQL.Select(), Masa_SQL.Select() or Articol_SQL.Select(). Form_SituatieComenzi_Load calls the nine initializers one after another, fills complexDateTime1 with the initial period, runs CalculeazaButtonClick, and then hides multiColumnComboboxEx_ModalitatiPlata.

The reporting side already works directly against the tables. CitesteSituatieComenzi builds its own SELECT over comenzi and comenzi_detalii and narrows it by every list that is not on its placeholder row. I want the lists to work the same way, so the form no longer needs SelectCommand or the *_SQL classes. The columns the lists need are small and fixed: cod, denumire and cod_fiscal from clienti; cod, nume and username from ospatari; cod_gestiune and denumire_gestiune from gestiuni_setari; cod and denumire from articole_grupe; cod and nume as denumire from locatii where tip=0; cod and coalesce(denumire,cod) as denumire from mese; and distinct cod and denumire from articole. I write each of these into its initializer. Each FbCommand gets the transaction's connection and the transaction explicitly. cmd_select is built the same way on tr_local with an empty command text. The redundant cmd.Transaction = tr assignment is harmless, so I leave it. The agent and payment-method initializers only need the cmd_select change.

I could keep the helpers and only change the load sequence. But then the form would still hide its real queries behind classes whose output I would have to re-check every time the filters in CitesteSituatieComenzi change. Inline SQL keeps the list contents and the filter columns side by side.

The risky points are column names and row sets. The code that fills each DataTable reads the reader's columns, so the aliases must match what the helpers returned. That is why locations alias nume as denumire, and tables fall back to cod when denumire is null so no row shows a blank name. The tip=0 filter on locatii and the distinct on articole should reproduce what SPortMasa_SQL and Articol_SQL returned. I probably need to compare them against those helpers before dropping them. If the helper for a list returned more rows or different ordering, the list would change silently.

In the load handler I replace the nine calls with a single CitesteNomenclatoare that runs the same initializers, each still inserting its placeholder row before the database rows. It has to run before the date fill and CalculeazaButtonClick, because CitesteSituatieComenzi reads every list's SelectedValue and SelectedIndex. If a list were empty at that moment, the first calculation would filter wrongly. The payment-method list must still be filled before it is hidden, because the report checks its SelectedIndex. I update the comments to say where it is now filled.

A test should open the form and check each list in turn. Each should have its placeholder at row 0, be selected there, and then hold exactly the rows the tables give, with location and table names as described. The first calculation should add no filter and leave filtru empty. Choosing a concrete waiter, location, table, client, store, group or item should narrow the report by that code. The DISCOUNT item should match discount lines by name. The payment-method list should be hidden but populated, and its filter should still apply when an index above 0 is selected.